Settings classes each pick their own storage location: some use the per-user location, some the documents path, and DHL uses the application data folder. Users end up with configuration scattered across places, which is hard to find, back up or move. All module settings should be saved and read from one common settings location.

In this file, `Zapisz` and `Odczytaj` for `PobieraneDokumenty` pass `MiejsceZapisu.Uzytkownik` to `Serializacja`. Across the other settings classes the choice varies. The Sello InPost-polecony, GLS CZ and Poczta classes also use `Uzytkownik`. The WfMag GLS, PWR, Patron and Omnisell classes, plus Sello InPost and Sello Omnisell, use `SciezkaDoDokumentow`. DHL uses `FOLDER_DANYCH_APLIKACJI`. There is no shared rule, so I'll point every settings class at `MiejsceZapisu.Ustawienia`. I'd rather name the dedicated value than standardise on one of the existing ones, whose names say nothing about settings.

Each class must use the same value in both `Zapisz` and `Odczytaj`, or what it saves won't be read back. Files already written in the old locations will no longer be found. `Odczytaj` then falls back to a new default instance, so users probably lose their stored settings unless something migrates them; that needs a look. It is also worth checking that `Ustawienia` resolves to a directory that exists. A test should save each settings class, read it back through `Odczytaj` and get equal values, and should get defaults when no file exists.